The name `Permisos` no longer clearly means the `tsWPF` permissions type everywhere it is used to hold the result of `Utilidades.ObtienePermisos`. The project needs to build again and keep the same permission behaviour on every screen. That behaviour includes the SUPERUSUARIO check in `FuncionesDinamicas` and the read-only overrides.

Right now the SUPERUSUARIO check in `FuncionesDinamicas` declares its local as plain `Permisos` and relies on imports to find the type. It then reads `permisos.Otros` before asking the user, and this check applies only to `ucRecibo` and `ucPolizaSG`. The many `ObtienePermisos` overrides do the same with locals such as `p`, `pr` and `_Permisos`, even though their signatures already say they return `tsWPF.Permisos`. The problem is probably that another type called `Permisos` is now visible through the data-layer imports, so the bare name is ambiguous or binds to the wrong type. VB's case-insensitivity makes this worse: locals named `permisos` or `Permisos` share the type's name.

I could remove or alias an import. The smaller and clearer fix is to write `tsWPF.Permisos` at each declaration, which matches the return types already in use. Every file that declares a bare `Permisos` local needs this, and some may still need a look. A build should now succeed. The test should pin down that SUPERUSUARIO with `Otros` still prompts the user. It should also pin down that `Eliminar` and `Nuevos` are still forced to False where the screens set them.